The RTMP client code has readability problems that make the handshake and stream-setup paths harder to review than they should be. Reads and writes of 32-bit fields pass a bare 4 as the field size. A length argument carries a redundant cast. Some locals have misleading names, such as an IP address called a list or a parameter object named like an integer id. Other locals are assigned and never read. I want this cleaned up so the intent is obvious and compiler warnings go away. Handshake bytes, stream ids and error messages must stay exactly as they are now.

In the handshake, the client builds C1 in the buffer that held C0. It writes the timestamp at offset 0 and zeroes at offset 4 with `Module1._writeUInt32`, passing a literal 4 as the size. On the receive side it reads the server time, and later the S2 stamp and its echo, with `Utility._readUInt32`, again with a literal 4. That 4 is really the width of a uint32. I want the call sites to say so by using the named size constant, `WrappedByteArray.kSizeOf_UInt32`, instead of a magic number. I still need to confirm that this constant is defined as 4 and can be reached from here. If it is anything else, the C1 layout and the S1 and S2 parsing would shift.

The S2 check calls `Utility._isContentMatch(S012, C01, 8, (long)(C1S1_LENGTH))`. The cast adds nothing, because an int converts to long implicitly. I will drop it. Before I do, I need to check whether `_isContentMatch` has an int overload with different semantics. Removing the cast could bind to that overload and change the comparison range. If only the long version exists, the behaviour is identical.

In the host resolution code, the variable `iIpListTmp` holds a single parsed `IPAddress`. It is not a list and is not temporary in any real sense. I will rename it `ipAddress`. In the createStream path, `iStreamId` is an `RtmpParameter_Number`, not an integer, and `uiIStreamId` carries a stray "I". I will rename them `streamIdParam` and `uiStreamId`. The truncating cast from the AMF double to uint stays exactly as it is, so 1.0 still becomes stream id 1, and the stream is still added to `m_Streams` before the event fires.

There are several dead locals. In the connect path, `exResult` is assigned in the catch only so its `Message` can be formatted on the next line. `exProblem` in createStream works the same way. Both can go, and the format strings can use `ex.Message` directly. The text of "Failed to connect to stream application." and "Failed to create stream." stays the same, so anything that matches on those messages is unaffected. In the subscribe path, the result of `SendMessageAndWaitEx` is stored in `rr` and never read, and the comment already says the result does not matter. I will keep the call for its side effects and its exceptions, and drop the assignment. Its surrounding try/catch still sees the same failures. I considered leaving the locals in place for debugging, but they only cause unused-variable warnings and hide the one value that matters.

Nothing outside this file should need changes. All the renamed identifiers are locals, and no signatures move. The one external dependency is the size constant itself. Its value and accessibility need to be verified, as noted above.

A test should pin down the handshake byte layout. C1 should carry the timestamp in bytes 0 to 3 and zeroes in bytes 4 to 7, followed by the i mod 255 pattern. The server time should be read from S1 bytes 0 to 3, and the S2 comparison should succeed from offset 8 when S2 echoes C1. Another test should check that a createStream result of 1.0 yields a stream with id 1. A third should force connect and createStream to fail and check that the error strings still carry the exception message after the same prefixes.